When a view model that supports validation is asked for errors with a null or empty property name, meaning errors for the whole form, it returns a collection of per-property lists instead of the messages themselves. WPF then shows list objects rather than readable text. Whole-form errors should come back as a flat sequence of message strings.

In ViewModelValidatable.GetErrors, a null or empty propertyName returns _errors.Values directly. Each value is one property's collection of messages, so the result is an enumerable of collections. WPF treats every item as one error for the whole object, so it gets a list where it expects a message. The item probably renders through its ToString and not as the text. Flattening with SelectMany over the values gives one entry per message, in dictionary order. This keeps the existing path for a named property untouched and avoids building a separate cached list that would need updating in AddError and when errors clear. With no errors recorded, the result stays an empty sequence.

I need System.Linq in the view model file and in the tests. A test pins this down: a small sealed subclass whose Validate calls AddError("Title", "Enter a title"). After Validate runs, GetErrors(null) cast to object should equal exactly that single string. Before the fix, that sequence would hold a collection instead.